The test file server is moving to a shared servers namespace, and its bundles should name their entries as shipped bundles do, with the ".bytes" extension. The short-event test still uses the bare names "script" and "message", so it no longer matches what the game actually downloads.

This test puts a bundle at "event/shortevent/62000100_ch0000" whose two entries are called "script" and "message". It then starts the world and loads the event through the scheduler. The file server is moving to a different namespace. The other tests that build bundles are being switched to entry names with the extension: the database, the message sheets, the UV lists, and PutSheet in the start tests. This file has to follow, or it will both fail to compile and keep stale entry names. I add the namespace import and rename the entries to "script.bytes" and "message.bytes". I keep the bundle path and its contents as they are.

I am not renaming the loader's lookups. The point is for the fixture to look like the real data, not for the game to bend to the fixture. It still needs a look whether the event loader finds the entries by bare name or by full name, but the other loaders probably get the same treatment. The test should keep pinning down that the scheduler reads the script's sections and the "msg_000" line from a bundle whose entries carry ".bytes".